The game UI scripts do the same simple jobs through differently named calls on the shared managers. Playing a click sound, looking up a sound's name, and deciding whether to show the bank button look different in each game. This game's main panel has its own sound-play and lookup calls, and its own bank checks. The game's rule page and the other games already have, or are getting, one common form. This panel should be brought in line with that form, with no change in what the player hears or sees. Keeping one vocabulary makes the games easier to read, compare and maintain.

Almost every button handler in this panel plays a click sound before passing the action to UIGame20Root. Each one does it with the same long expression. It calls PlayShortSFX on the SoundManager singleton with the result of LocManager's Get for a key from bl: SDDELUXE_CLICK for most buttons and SDDELUXE_CLICK_SPIN for the spin. When the panel starts, the bank button's visibility comes from LoginManager's showBank() and its HideBankBtn property. None of this is wrong in behaviour. The trouble is that these names belong to this file alone. The same things are written with other names in the other games, and what "bl" refers to is unclear.

The other games are moving to one set of calls. Game19's bzq/bug, Lorvivio's PlayOneShotSoundEffectByName/GetString and this game's rule page with PlaySE/GetSoundPath all become PlaySound with GetSoundName. Their bank checks become CanShowCashier() and IsExtendedSkin(). The rule page in this same namespace already takes its click key from SE.SDDELUXE_CLICK. So the plan for this panel is clear: call PlaySound(GetSoundName(SE.…)) in every handler and switch the bank visibility to the two shared LoginManager calls. I could hide the pattern behind a small local helper, and the repeated expression does invite one. But the other games keep the call written out in each handler, so I keep it written out here too and make the panel read like its siblings.

The gating has to stay as it is. Several handlers play the sound only when the root agrees: clickHoldIcon(p), changeBetMenu(p), rotateReel(), refreshholdState(p, false), and canSkipAni() in both skip handlers. The bet toggle plays its sound before it checks m_BetRootGo.activeSelf, so the click is heard on both open and close. The spin keeps its separate SDDELUXE_CLICK_SPIN key. I only swap the sound expression inside each block and leave the conditions and call order alone.

The bank block calls SetActive twice in a row, so the second call, driven by the hide check, decides the result. The other games have the same shape. In this pass I keep both calls and just map them to CanShowCashier() and the negated IsExtendedSkin(), the same as the other games. Whether the first call should be folded into the second still needs a separate look. That decision should be made for every game at once, not quietly in a rename.

Other code has to line up. SoundManager must expose PlaySound. LocManager must expose GetSoundName taking this game's key type. LoginManager must expose CanShowCashier and IsExtendedSkin. The SE enum must carry SDDELUXE_CLICK and SDDELUXE_CLICK_SPIN. Once every game has moved, any other callers of the old names in other scripts still need checking, before the old members can be retired.

A test should pin down behaviour, not names. Each ungated handler should play the SDDELUXE_CLICK sound exactly once and then make its root call. Each gated handler should play nothing when the root returns false. The spin should use the spin sound. The bank button's final active state should follow the extended-skin check just as the hidden-bank check did before. Beyond that, the whole project has to compile once all the game scripts are converted together.